The drawing code has accumulated noise that makes it harder to read: redundant casts, hard-coded screen sizes, misleading variable names and constants reused for unrelated values. Clean this up so the code says what it means, without any visible change in rendering.

Here the render step casts the result of `IsoEngine.EntityManager.GetEntityFrame(FrameType.Base, _character, 1, true, true)` to `Texture2D` before handing it to `GraphicsManager.Draw`. Elsewhere the same kind of frame goes straight into `GraphicsManager.Draw(playerFrame, new Vector2(...), Color.White)` with no cast. So the return type probably already fits that overload, and the cast is just clutter that implies a conversion is needed. I could keep the cast for explicitness, but that leaves the two call sites inconsistent.

The one risk is if `GetEntityFrame` returns a wider type. Then dropping the cast would either fail to compile or pick a different `Draw` overload, so I still need to check its signature. Beyond that check, the frame should still draw at `_posX`, 105, with the text next to it unchanged. A build plus a look at this screen is the test. The same pass also touches other modules: `(float)255` becomes `255f`, 480/270 become `ScreenWidth`/`ScreenHeight`, and `_CHAR_LIMIT` is no longer misused as a timer bound.